FindSharedPackageContainerOptions has no public parameterless constructor, so C# callers cannot write `new FindSharedPackageContainerOptions()` to create one before passing it to the package-container APIs. The same gap exists in other sealed projected classes. Default construction should work the way the WinRT type allows.

Right now the class gets a wrapper only through the internal constructor that takes a native object reference. Its doc comment says it is internal so that wrappers are created only within this assembly. The class already exposes an activation factory for "Windows.Management.Deployment.FindSharedPackageContainerOptions", but nothing public uses it to activate a fresh instance. So user code has no way to build a fresh options object. I'll add a public parameterless constructor and leave the internal one as it is.

The new constructor chains to the WindowsRuntimeObject base overload that takes WindowsRuntimeActivationTypes.DerivedSealed. It passes _objRef_Windows_Management_Deployment_FindSharedPackageContainerOptions, the IID for IFindSharedPackageContainerOptions, and Agile marshaling. I'm not writing activation inline, because the base already handles default activation for sealed types, and this keeps the shape identical to the sibling classes getting the same constructor, such as DeleteSharedPackageContainerOptions, PrintPageInfo and MdmAlert. A test should construct the object with `new` and round-trip a property such as Name or PackageFamilyName.